The deck constructor that builds a deck from a start and end position and depth against a hull reads the document's absolute tolerance twice into two differently named locals. Only one of them is actually used, and it re-stores the hull part-way through the geometry work. This noise makes the modelling steps harder to follow. I want it tidied, with the resulting deck geometry left exactly as it is today.

Right now the constructor sets `minTol` from `Rhino.RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` before building the profile line, never uses it, then reads the same value again into `minTol2`. `minTol2` is what `Brep.JoinBreps` and `deckPlates.Trim(hull, …)` actually receive. After the second read it also does `this.hull = hull`. I plan to keep a single read, named `minTol`, placed just before the hull bounding box is taken where it is first needed, and pass it to both the join and the trim. Both reads return the same document value inside one constructor call, so the tolerance fed to the geometry calls does not change. Dropping `this.hull = hull` is only correct if the field is already assigned with the other constructor parameters above. I still need to confirm that before removing it, or the field would be left unset.

I am deliberately not touching the known weak spots: only index 0 of the join and trim results is kept, extrusion relies on the hull straddling Y = 0, and `deck.Flip()` runs after trimming. Changing those would alter output, which is a separate task. The same kind of cleanup applies elsewhere, such as unused tolerance locals and redundant array initialisations, and those are probably worth tidying at the same time. A test should build a deck on a sample hull before and after the change and check that the resulting Brep's area and bounding box match, and that the stored hull is still set.